The StylesBuilder methods that build and populate style collections have numbered or generic names such as PopulateStyles4, PopulateStyles5, BuildStyles5, LoadStyles, Populate2 and CreateBasicStyles. From those names you cannot tell which stylesheet a method fills, so callers can easily pair the wrong builder with the wrong populate routine. The doc comment on one builder even has to spell out which numbered populate it calls. The builder and populate methods should be named after the control styles they produce, such as the MenuFlyout separator or the NavigationView back button, so each call site reads correctly.

In this file, BuildStyles5 makes a new Styles and fills it through PopulateStyles5, which is the NavigationView back-button routine defined elsewhere. PopulateStyles4 fills the MenuFlyoutSeparatorStyles.axaml content, and LoadStyles wraps PopulateStyles4. The numbers carry no meaning. The summary on BuildStyles5 exists mainly to warn that it is not the separator builder placed right next to it. The real problem is the naming, not the behaviour.

I am renaming the methods by their source document. PopulateStyles4 becomes PopulateMenuFlyoutSeparatorStyles, and LoadStyles becomes LoadMenuFlyoutSeparatorStyles. BuildStyles5 becomes BuildNavigationViewBackButtonStyles, calling PopulateNavigationViewBackButtonStyles. I considered leaving the numbers and adding more comments, but that keeps the ambiguity at every call site. Merging the duplicate wrappers into one is a separate decision, so I leave their bodies as they are. The doc comment on the back-button builder gets updated to the new names. The comment can still stress that this builder does not return the separator style.

Because StylesBuilder is partial, the renames have to cover the other pieces of the class too. That means the PopulateStyles5 definition and its CreateNormal, Hover, Pressed and Disabled callers, plus Populate2 with BuildBasicStyles and CreateBasicStyles. It also means PopulateStyles3, CreatePrimaryStyles, PopulateStyles6 and CreateStylesFromPopulate. Any remaining reference to the old names probably still needs a search across the project, and a compile confirms nothing is missed. A test should check that LoadMenuFlyoutSeparatorStyles returns a collection with the separator style. It should check that BuildNavigationViewBackButtonStyles returns the back-button styles and not the separator. It should also check that each call returns a new, unshared instance.